The skill point icon in the stats HUD is drawn on top of the stat bars instead of beside them, so it hides part of the bars. It should sit just to the right of the bars in every layout, so that both the bars and the icon are fully visible.

In this layout, the Bars rects start at Screen.width * 0.1 and are Screen.width * 0.46 wide, so they end at 0.56 of the screen width. SkillPointsR is placed at x = 0.1 + 0.24 of the width, which lands about halfway along the bars. The icon is 0.04 of the width square and sits at the same height (0.09) as Bars[1], so it overlaps the first bar. The comment's claim that the 0.24 offset is shared by both layouts is the likely cause. Someone probably copied the offset from the other layout without checking the bar width here.

I'll move the icon's x to 0.1 + 0.47 of the width, which leaves a gap of 0.01 after the bar ends at 0.56. I'll also update the comment so it no longer describes a shared 0.24 offset. The other layout's branch still needs checking, because its bar width may differ and it may need its own offset. A useful check is that SkillPointsR.x is at least Bars[1].x plus Bars[1].width, and that its right edge, about 0.61 of the width, stays on screen.